The training drill setup code in GameManagerScript uses vague local names such as `obj` for the things it loads and instantiates. The shoot/kick-target drill setup is one example: a single variable is reused for the kick target, the kick parameter object and the goal object, and its name does not say what it holds. This makes the setup harder to read and review across the drills. The wanted outcome is clearer, self-describing local names in this setup, with exactly the same runtime behaviour.

In this drill's setup, one `UnityEngine.Object` local called `obj` is loaded through `Singleton<ResourceManager>.I.Load` three times in a row: first from `kickTargetInfo`, then from `ResourceInfo.Training.Shoot.KickTargetParam()`, then from `ResourceInfo.Training.Common.GoalObject()`. Each load is passed to `Instantiate` and cast to `GameObject`. The name `obj` says nothing about the value, and `Object` is also the type name, so the reader has to work out what it is each time. In every case it is a loaded asset that is only used as an instantiation source. That makes `prefab` the honest name.

I am keeping the single reused variable and only renaming it. I am not splitting it into three fresh locals. Reuse is the existing pattern, and the same pattern appears in the PK-challenge setup I am renaming at the same time. Splitting would be a structural change that this cleanup does not need. The instantiated results already have purposeful names (`kickTargetTransform`, `_params`, `go`), so I leave them alone. `_params` is a little odd, but renaming it is outside this pass.

Each renamed local has to be updated at every read and write, or the file will not compile. I also need to check that no other local named `prefab` exists in the same scope. Another drill's partial method does declare one, but that sits inside a separate delegate body, so it should be fine. There is no behaviour to pin down with a new test. Existing training-setup tests and a compile are enough to confirm that the kick target, the parameter object and the goal are still created and parented to `gameMgr.transform` as before.